The challenge calendar does not yet show what each day means. The selected day and today look the same as every other day, and nothing marks today apart from the selection. Each day's mission-count pill also looks the same whether or not that day has a certification result. The selected day should get a black border and today a red one. Other days and padding days should have no border. The pill should turn green with white text once a result exists, and stay light grey with grey text before that.

This file already has a converter, CalenderDayConverter, that turns a calendar day's int state into a text colour string. It casts the value straight to int. From the expected mappings, state 0 is a padding day with transparent text and state 1 is any other day in #BDBDBD. State 2, the selected day, and state 3, today, both get black text. The same states now need to drive a border colour, and the calendar needs colours for a day's mission-count pill. These states are currently just bare numbers. I want to name them once as constants: None, IsActive, IsSelect and IsToday. Then the new border converter, and later anything else, compares against names and not against 2 or 3.

I am keeping the new converters in the same style as the existing day converter in this namespace. They return hex strings and do not use pattern matching, so they work the same as their neighbour. Colour converters in the main and mission folders return Color objects and test with `value is bool b && b`. Following that here would make this file mix two conventions. The border converter returns #000000 for the selected day, #f95c5c for today, and #00000000 for everything else, so padding days keep no border. The pill background is #2abe93 or #EEEEEE, and the pill text is #FFFFFF or #BDBDBD, both chosen by a bool. Like the existing converter, they cast the value directly, so the bindings must supply an int or a bool.

The calendar day templates probably need to bind these converters to the day's DayColorType and to its certification flag. Those templates and the day model still need a look. A test should check all four day states against both the text and the border colour, and both bool values for the pill converters.